Building a context menu entry is clumsy today: every caller has to pass a hotkey even when the item has none, usually as an explicit null, and then a callback in a fixed position. That makes menus without shortcuts noisy to write. I want to be able to create an entry from just a label and a click handler, named at the call site, while existing positional calls keep compiling.

ContextMenuEntry has three constructors. Two of them take a label, a required hotkey, a handler and optional sub-items: one takes a synchronous Action, which gets wrapped into CallbackAsync, and one takes a Func<Task>, which falls back to a completed task when null. The third adds an explicit enabled flag. Both handler parameters are called callback or callbackAsync, and neither the hotkey nor the handler has a default, so a caller cannot skip the hotkey. I plan to give hotkey and the handler null defaults in the first two constructors. The third keeps hotkey required, because its bool enabled parameter has no default.

Adding defaults alone would make the Action and Func<Task> overloads hard to tell apart when the handler is left out. So I am also giving the handler parameters distinct names, onClick and onClickTask. A caller can then write something like label plus onClick: or onClickTask: and pick the overload explicitly. A call with only a label probably stays ambiguous between the two overloads. I leave that alone, since an entry with no handler is rarely wanted. Existing positional calls still resolve as before.

The rename does break any caller that already used the old names callback: or callbackAsync: as named arguments, so I need to look through the callers. The tests should cover three things. A named onClick entry without a hotkey runs its action through CallbackAsync. An onClickTask entry awaits the given task. The enabled constructor still stores Enabled as passed.